Two faults in the receipts/payments screen. On the customer tab, saving with the settlement mode cleared shows "Please Select Settlement Mode" but carries on. That can write a record under the next receipt number using amounts left over from an earlier save. The supplier tab's payment save has the same problem. Separately, the day-book reference for a customer receipt is built from the 'Receipt' transaction type without regard to session. So another session's prefix or counter can leak into this session's numbering. An empty mode should save nothing, and receipt numbering should stay within the current session.

Today the customer branch of the save handler checks `cmbSMode` and, if it is empty, shows "Please Select Settlement Mode" and focuses the combo. It has no return after that, so execution falls through to the customer-code check and beyond. The existing comment says so directly: the amount fields keep whatever they last held. Right after a successful save, the customer is still chosen and the amounts are still populated. A save with the mode blanked can then write a settlement, day-book and bank line under the freshly advanced number. The supplier tab's comment says it behaves "as on the customer tab", so it needs the same fix.

The fix for the mode check is to leave the method right after the message, in both tabs. I prefer that to restructuring the else-chain. The message and focus stay as they are, and an early return matches what the user expects from a validation prompt. It also keeps the counter untouched, because nothing downstream runs.

The second fault is in how the day-book reference is built. The code first reads `Ref_Auto` and `Prefix` from `APOS_Transaction_Type` for 'Receipt' at the POS location and firm. When the flag is 1, it then takes `MAX(Reference_No)` under the same filter. Neither query filters on session. The comment there notes this is unlike the 'Payment' lookup, which does filter by session. The counter that gets advanced afterwards is probably this session's row. If another session has its own 'Receipt' row, the prefix can come from the wrong row and the MAX can pick up that session's higher number. I'll add `Session=@Session` to both queries and pass `session`, as the Payment path already does. I'll also reword the comment so it says the lookup reads the same row whose counter is advanced. Filtering by firm alone, or taking the row with the latest session, would still mix sessions, so the session parameter is the clean choice.

The tests need adjusting too. The `Counter` helper reads `Reference_No` by description and location only. Once a second 'Receipt' row exists, that read could return either row. It should also filter on `Session`, which keeps its meaning tied to the session under test.

In the customer test, I'll insert an extra 'Receipt' transaction type for POS1 under session '2025-2026', with prefix 'DX', reference '7' and `Ref_Auto` '1', inside the screen callback. The assertions still expect the day-book reference "DR1" and the 'Receipt' counter to reach "2". Because that row would otherwise change the numbering, the test shows the session filter is doing its job. The insert has to be undone even if an assertion fails, so the test body goes inside a try/finally that deletes 'Receipt' rows for that session. Otherwise later tests would inherit it.

After the first save, the test should open a new receipt via `pictureBox1`, choose ARSC1, blank `cmbSMode` and press Save. It should then confirm the mode message appeared, that no `APOS_AR_CustSettlement` row exists for ARSR2, and that the 'Receipt' counter is still "2". The supplier test gets the matching step. It presses F1, chooses ARSS1, blanks `cmbSSMode`, saves, and checks the message and that no row exists for ARSP2. The rest of both tests stay as they are. The modify and cancel steps after these checks also confirm the screen is still usable once an empty-mode save has been refused.